The catch blocks in the check-in and check-out code copy the caught exception into throwaway locals such as withBlock, withBlock1, ex2 and Ex before using it. This adds noise and leaves unused variables. The handlers should use the exception directly, and logging and error reporting should behave exactly as they do now.

In the CheckOut, CheckInEmployee and CheckOutEmployee handlers, each catch assigns ex to a local such as withBlock or withBlock1 and then reads only Message from it. The logged text is built from prefixes like "CheckOut: " or "CheckInEmployee: <" + aId + "> ". Nothing else uses the alias, so it is pure indirection with a confusing name. Other handlers in the project follow the same pattern. Some declare Ex after ProjectData.SetProjectError and never read it. One passes Ex to ShowAndSendError. Another passes ex2.Message to AddLogError.

I will reference ex directly in every place and delete the aliases. The extra brace blocks and the ProjectData calls stay as they are. Removing them would widen the edit beyond the cleanup. The behaviour must stay the same: the messages and the 255-character truncation keep working on identical strings, and ShowAndSendError still gets the same exception object. There is no new logic to test. Building the project is probably the main check. Beyond that, a test could confirm that a forced failure in CheckOutEmployee still logs "CheckOutEmployee: <id> " followed by the message.